The DI registration for the host runtime probe and the metric history sampler passes constructor arguments by name using `usage:` and `series:`. The constructors of `HostRuntimeProbe` and `MetricHistorySampler` now name these parameters differently, so the registration code no longer matches them. It needs to line up again so that both services still get wired up with the usage tracker and the series registry.

Right now the service-collection extension builds `HostRuntimeProbe` and `MetricHistorySampler` with factory lambdas. Each lambda passes the `IUsageTracker` and the `IMetricSeriesRegistry` as the named arguments `usage:` and `series:`. The constructor parameters are probably being renamed to `tracker` and `registry` in the other files. With named arguments, that rename breaks compilation at these call sites. The fix is to use the new names here, which keeps the calls named. I could switch to positional arguments, which would survive a later rename, but named arguments make the lambdas readable, especially with the optional `sink`, `timeProvider` and `logger` values mixed in. That is worth keeping.

Nothing else in these factories changes. The sampler still reads `MetricHistoryOptions` from the container, and the optional services are still resolved with `GetService`. I still need to check for any other construction sites, such as tests or other registrations, that use the old argument names. A test should resolve both services from a built provider and confirm they get the registered tracker and registry instances.